Face-down cards always show the same back and ignore which card back the player has chosen. In an online match they should show the opponent's chosen back once it has arrived; otherwise they should show the player's own. This lets unlocked card backs actually appear during play.

Today `OnHiddenCard` only activates `hiddenSpriteRenderer` and never sets its sprite, so every face-down card keeps whatever sprite the prefab carries. I want one public method on `CardView` that picks the right sprite. `OnHiddenCard` will call it when a card turns over. A separate view will also call it on every card in the `HiddenCard` group whenever the current or the opponent's card back changes, because the opponent's back can arrive after cards are already face down. The rule is to use `core.opponentCardBack.cardBackIndex` only when `game.isMatchFoundMessageReceived` is set and `core.hasOpponentCardBack` is true. Otherwise it falls back to `core.currentCardBack.cardIndex`, which covers offline matches and the moment before the opponent's message arrives.

The index goes straight into `cardBackService.instance.cardBackList`. This assumes `currentCardBack` always exists and that both indexes are in range. Both probably deserve a check where they are loaded or received. A test should choose a won back, start an offline match and assert that the face-down card shows that back.